Tests that run code in a separate AppDomain through the helper `Run` break when that code (GateHost, the start test) makes Root\Log afresh with its own log list. The test domain's log is still open in that folder and gets in the way. The test domain's own logging should keep working after such a run.

Right now `Run` ensures the config root, creates a fresh AppDomain and invokes the method in it. It then unloads the domain, and never touches the calling domain's log. If `ObvezaLog.MainLogsDirectory` is a `HashedMainLogsDirectory` whose `FolderName` is `Directories.Common.Log`, this domain holds a log open in Root\Log. Code in the child domain that rebuilds that folder with its own log list then collides with it. So I close the log with `ObvezaLog.Done()` before creating the domain, but only when it points at that folder. Otherwise I leave it alone and keep no reference.

After unloading, I reopen it with `ObvezaLog.Init(logs, "Core", "beltatra")`, so it joins the new list. I do this only if `MainLogsHashFile.FileName` exists, because reopening into a folder the run did not leave set up would probably fail. Doing it in `finally` covers runs that throw. I chose this over changing each test, since `Run` is the single point where every cross-domain call passes. A test should check that logging still works after a GateHost run.